The `IsLoggedIn` parameter name `logoutIfExpired` misdescribes what it controls. Callers such as the delete-account and logged-in guards, and relogin, cannot tell from the call site whether the session token gets validated. The name should state plainly what passing true or false does.

In this service both login guards call `_authorizationContextProvider.IsLoggedIn` with `logoutIfExpired: false`. One guard checks the session belongs to `deletingAccountAuthenticator`, and `EnsureUserIsLoggedIn` checks that anyone is logged in. `ReloginAsync` passes true so it can return early on a valid session. The parameter is being renamed to `validateSessionToken`, probably on the provider itself, which needs a look. Since every caller uses named arguments, each call site has to change or it stops compiling. I am keeping the true/false value each caller already passes, so the guards still skip validation and relogin still requests it. Only the name changes.

I considered an overload or separate methods instead. That would leave two spellings of the same thing, so a straight rename is cleaner. Other callers elsewhere in the project still need a search. For tests, I want to pin down that the delete-account guard throws its `InvalidOperationException` when the caller is not logged in under the same authenticator. I also want to confirm that `ReloginAsync` skips the refresh when `IsLoggedIn(validateSessionToken: true)` returns true.